The test helper that captures a dialog's message reads only label and text box texts, so dialogs whose content sits in check boxes, such as the chart options listing the chart's series, come back without it. Tests need check box captions included so they can verify which series a chart offers.

Message_Of gathers the text of every control under the dialog, using All_Controls to walk nested containers, but keeps only Label and TextBoxBase controls. It then appends any private string fields, which covers Mono's message box. A chart options dialog probably shows each series as a check box, so the series names never appear in the captured message. The new test in AnalysisTests clicks the Chart_Options toolbar button and expects "Effective Stress (Initial)" to be among the texts.

The simplest fix is to accept CheckBox in the same type filter and update the doc comment to match. I could check for ButtonBase instead, but that would also pull in OK and Cancel captions and add noise to every existing assertion. RadioButton is not a CheckBox, so it stays excluded for now. A test should pin down that a series label shows up in the one dialog captured when Chart Options is cancelled.